Channel 1's user-calibration LWT1 register sits at a hard-coded address of 1314 (0x0522). Every neighbouring channel 1 register is derived from channel 0's address plus the channel interval. Because of this, a block read or write of channel 1's calibration registers starting at LDW0 never touches LWT1. Channel 1's calibration weight high word can therefore come out wrong or unsynced. It should sit at the address the channel layout implies, as every other channel 1 register does.

Right now every channel 1 calibration address is channel 0's address plus CHANNEL_MBR_INTERVAL, except MBR_WEIGHT1_USERCALIB_LWT1, which is the literal 1314. The doc comment records the mismatch itself. Channel 0's LWT1 is 0x0013, and adding 0x100 would give 0x0113 (275). A run of MBR_WEIGHT_USERCALIB_NUM registers from LDW0 covers 0x0110..0x0117, so the literal 0x0522 falls outside that span. Any code that treats the calibration block as contiguous misses LWT1 on channel 1, while individual accesses go to an unrelated register.

The fix is to derive LWT1 the same way as its neighbours, as (ushort)(MBR_WEIGHT0_USERCALIB_LWT1 + CHANNEL_MBR_INTERVAL). Changing the literal to 275 would also give the right value. I prefer the derived form because it stays correct if channel 0's address or the interval changes, and it makes the layout consistent. The doc comment needs rewriting so it no longer calls the field an exception and instead says the address lies inside the block.

I should check for callers that used 1314 directly, or that read LWT1 separately after a block read. Those probably now overlap the block or double-handle the register. It is also worth a look at whether any other channels use a similar literal. A test should assert that MBR_WEIGHT1_USERCALIB_LWT1 equals MBR_WEIGHT0_USERCALIB_LWT1 plus CHANNEL_MBR_INTERVAL. It should also check that the address falls within LDW0 to LDW0 + MBR_WEIGHT_USERCALIB_NUM − 1 for channel 1.